Several methods store a value in a local variable only to return it on the very next line. The wiring adorner's port-comms check and a few text-editing helpers do this. It adds noise and triggers "return directly" code-analysis warnings. These methods should return the expression directly, with behaviour unchanged.

In DiagramWiringAdorner, the method that checks connector comms issues resolves inModule and outModule from the connectors' ModuleView DataContext. It then assigns the combined condition to a local named result and immediately returns it. That condition is: either module is null, or neither module reports HasCommsIssuesOnPort for its connector's Index. The same pattern shows up in the text-editing code: lineStartOffset, text, workingScope and off are each assigned and then returned straight away. None of these locals is read again or needed for debugging, so I can inline each one into its return statement.

I am leaving each expression exactly as it is. The null checks short-circuit in the same order, so inCon.Index and outCon.Index are still only reached once both modules are non-null. The ternaries keep their branches. I am not renaming anything or restructuring the conditions, because this is purely a readability cleanup. There is no logic to pin down with a new test. Existing tests around wiring validation and find/replace should pass as before. The main point in review is to confirm that every expression survives unchanged.